The test for a refused truncated configuration creates a TestNetwork and never disposes it. It assumes the driver's self-disposal is enough cleanup. The network should be released the way the host releases it on close, so the test does not leak its setup into later tests.

Right now TruncatedConfigurationIsRefusedAndTooShortChainThrows builds a TestNetwork, reads the config data, and checks two things. GetIECAddress with 3 and the root's chain of data throws ApplicationException, and SetConfigData refuses half of the config. The comment says the network is not disposed because the driver disposes itself when it refuses a configuration. That covers only the driver. Whatever else TestNetwork holds is never released, and that is not how the host behaves. The host disposes the driver again when it closes, even after a refusal.

I'll wrap the network in a using block and rewrite the comment to say that a second dispose is expected. This only works if disposing after self-disposal does not throw, so I need to check the driver's and TestNetwork's Dispose paths for that. If the second dispose throws, the test now fails there, and that is what I want it to pin down. The assertions stay the same.